The administration console and its callers expect several members on a membership account that do not exist today, so that code cannot be written against it. They need a validity window as plain StartDate/EndDate values, where DateTime.MinValue and DateTime.MaxValue mean "no limit". They also need a title and a mobile number, flags saying whether the e-mail address, the mobile number and an authenticator app have been proven, and a single answer to "does this account have MFA?". Creation and modification dates must be exposed under the names the console uses, and callers need a one-call way to set the password question and answer and save the account.

The account stores its validity window as two nullable values, ValidFrom and ValidUntil, both marked JsonProperty. There is nothing for a caller that works with non-nullable dates and sentinel bounds. The account also has no title, mobile number or verification flags. Changing the password question means setting PasswordQuestion and calling SetPasswordAnswer by hand, and then remembering to write the account. The unlock method next to it already ends with OwnerOrDefault.UpdateUser(this) and returns true.

I don't want a second stored copy of the window. So StartDate and EndDate will be computed views over ValidFrom and ValidUntil, and they get no JsonProperty. Since the stored members carry that attribute explicitly, the serializer probably only writes marked members, so the views should not be persisted twice; I still need to confirm that. A null bound reads as MinValue or MaxValue. Writing a sentinel back clears the bound, and any other value is stored after ToLocalTime and read back through ToUniversalTime. One edge case: a value of Unspecified kind is treated by ToLocalTime as UTC, so callers should pass UTC or local dates.

Title, MobileNumber and the three validation flags are plain persisted properties. IsMFAEnabled is derived and is true when there is any entry in MFAEnrollments or any of the three flags is set. That way it can never disagree with the data it summarises. CreationDateLT and LastModificationLT simply return the existing dates; the "LT" naming is unclear, but the console expects these names, so they stay plain aliases.

ChangePasswordQuestionAndAnswer returns false without touching anything when the question or the answer is null or empty. Otherwise it sets the question, stores the answer through SetPasswordAnswer so the answer is kept hashed, and writes the account the same way unlock does. Tests should cover:
- the sentinel round trip, meaning MinValue and MaxValue map to null and back;
- a dated bound surviving a reopen of the repository;
- an empty question or answer leaving the account unchanged;
- a valid pair persisting;
- IsMFAEnabled turning on for each flag by itself.